System alarm entries report startup and dropout delays at half their real value, so a configured startup delay of 4 is logged as 2. The logged delays should equal the values actually configured, so that alarm records can be trusted and compared with the settings.

Right now the CCommonSystemAlarmSpecificData constructor divides both startupDelay and dropoutDelay by 2 before storing them in StartupDelay and DropoutDelay. Its summary comment even records this, saying 4 and 6 end up as 2 and 3. Because this class is the base for several system alarm data types, every one of them inherits the halving. The fix is to store both arguments unchanged and to rewrite the summary so it says the delays are kept as given. I am not moving the halving anywhere else, because the values passed in are already the real delays.

What else needs checking: callers or subclasses that may double the values first to make up for the halving, any code that reads StartupDelay or DropoutDelay and assumes half values, and tests that expect the halved numbers. A test should build the object with 4 and 6 and check that it stores 4 and 6. It should also use a non-integer value such as 1.5, which would probably have caught the old division.